Several analysis views build and fill the same pair of conclusion labels themselves: a headline saying whether to reject the null hypothesis and a grey sub-line explaining it. The one-way ANOVA view carries its own copy of this setup and of the P-against-alpha check. The copies can drift apart in layout, control names or the boundary condition. The conclusion display should be defined once and shared by every view that shows it. The ANOVA view should keep looking and behaving exactly as it does today.

Right now the ANOVA view declares its own resultsLbl and significantLbl fields. In the constructor it names them, gives resultsLbl a 12pt Segoe UI font at (0, 0, 400, 24) and significantLbl a DimGray colour at (0, 26, 400, 20), then adds them to resultsPanel ahead of anovaGrid. After filling the ANOVA table, Recalculate sets "Reject null hypothesis" / "(The difference is significantly different)" when P <= Analysis.Alpha, and the "Do not reject" pair otherwise. The chi-square view repeats almost the same block at a 370 width, so this is duplication rather than a local bug.

I will move the two labels into the shared abstract base view as protected fields. I will add one helper that lays them out at a given width in a given parent and another that sets the text from P and alpha. Parameterising the width covers both the 400 and 370 panels. I could have had each view keep its own labels and call only a shared text routine. But the layout, font and names are duplicated too, so I am moving them all together. The ANOVA view then calls the layout helper before its AddRange, so the labels still come first in resultsPanel's Controls and the grids stay at y = 50 and below. Recalculate calls the text helper right after the ANOVA rows go in.

Edge cases. The comparison must stay inclusive, so P exactly equal to alpha still rejects. The base class now needs the Font and Color types in scope, which still needs a look. The chi-square view changes with this too. Its significantLbl gains the "significantLbl" name. It will also show the generic difference wording instead of its goodness-of-fit and independence sentences, which someone should confirm is acceptable.

A test should pin down, for the ANOVA view, that P below alpha and P equal to alpha both show "Reject null hypothesis" and P above shows "Do not reject null hypothesis". It should also check that the two labels keep their names, bounds and order inside resultsPanel.